When a transmittal is assembled, documents that have a linked workflow or linked object must not be mixed with documents that have none, and the check meant to enforce this lets mixed selections through. One linked document mixed with several unlinked ones, or the reverse, is accepted. Separately, a confirmation dialog's fallthrough can behave differently depending on an earlier call. Mixed selections should always be rejected, and each call should start from the same state.

The mixing guard counts rows with HAS_WF=1 and HAS_WF=0 in the first table of oDsDocDetails. It throws only when each count is greater than one. So a transmittal with exactly one linked document and any number of unlinked ones, or the reverse, passes. The comment above it even says so, which makes this look deliberate, but the exception message says the two kinds "cannot exist together," and that matches the rule we actually want. I'll change both comparisons to greater than zero and fix the comment to match. The edge cases a test should pin down are one and one, one and many, many and one (all must throw) and an all-linked or all-unlinked set (must not throw).

The second issue is blnChange. It is probably an instance field. The dialog path only sets it on YES, so a result other than YES, NO or CANCEL falls through with whatever value a previous call left. Resetting it to true at the start of the try block makes that fallthrough predictable. I'll update the comment to say the value is true at that point. A test should run two calls in a row and check that the second does not inherit a false from the first.